The tool-edit test checks the edited note only by reading the database. It never shows that the edit form reopens with the saved note, and it never covers editing the use count. It also switches through two tab pages that it does not need. The test should reopen the tool's edit form and confirm the saved note appears there. It should then change the use count and check that both values are stored.

Right now the test switches to tabPage14 and then tabPage15 before it grabs dataGridView17. Those switches look unneeded for clicking the row and reading label82 and label78, so I drop them. If the grid actually depends on a page being shown, the label assertion right after the click should expose that. After the edit modal where the spec is removed and OK is pressed, the test reads `Poznámka` straight from tabnastroje and compares it to "upravený". That only proves the row was written. It doesn't prove the form reads it back, and `Počet použití` is never touched.

I'm replacing that DB-only check with a round trip through the UI. I click the same row again in dataGridView17 by IDNástroj and open the edit form with button137 under T.Modal. Inside the form I assert that tbPoznamka shows "upravený", set nudPocetPouziti to 3, and press btnOK. Reselecting the row matters because the grid may refresh after the first save and lose the selection. I still keep the Specs check showing "1:Priemer:12" after the removal. The final assertion concatenates `Poznámka` and `Počet použití` with CONCAT, so one query shows the second save kept the note and stored the count. That pins down "upravený|3".